Several business classes in the EntityCache layer carry long lists of using directives that nothing in the file needs. They pull in namespaces from StaticCache, Engine.Database, the BizRules and the interface/enum areas. These imports make it unclear what each class really depends on. They also make the bare name `Utilities` risky, because more than one imported namespace may offer something by that name. I want each file to import only what it uses. Every call to the shared PacketParser helpers (ToString, RaiseEvent, GetDisplay) should clearly point at PacketParser's `Utilities`, and runtime behaviour must stay exactly the same.

In this file the product-row logic sets `TaxPercentString` in three places: when customer tax is enabled in the case before Noghti, in the explicit Noghti branch, and when there is no customer. Each of these calls a bare `Utilities.ToString(taxPercent, 3)`. After `UpdateTax_AvarexAsync` it raises `OnQuantityChanged`, `OnRowSumChanged` and `OnDecimalChanged` through `Utilities.RaiseEvent`, and then sends `PropertyChanged` through `UiInvokerHolder.Instance`. The header also imports eleven namespaces, among them EntityCache.Enums, EntityCache.Interface.*, PacketParser.BizRules.*, PacketParser.Entities.Exceptions and StaticCache.*, that the body probably never touches.

The bare `Utilities` is the fragile part. Which type it binds to depends on every namespace in scope and on the enclosing `EntityCache.Business` namespace. If one of those brings in another `Utilities`, the call becomes ambiguous, or it quietly resolves to the wrong type. In the sibling file I'm switching from `using PacketParser.Utilities;` to `using static PacketParser.Utilities;`, which tells me PacketParser's `Utilities` is a type whose members I want. The robust fix here is to write `PacketParser.Utilities.` at each call site. I considered an alias (`using Utilities = PacketParser.Utilities;`) or the same `using static` form. I prefer explicit qualification in these files because there are only a handful of calls. It also reads unambiguously no matter which namespaces are imported later, and it doesn't flood the file with helper members the way a static import would.

Pruning the imports is the risky half. Anything the body still uses has to resolve through the imports I keep or through the enclosing namespace. That includes `TypeTax`, `UiInvokerHolder`, the `setting?.Sells?.CustomerTaxEnable` settings types, and any extension methods. `TypeTax` in particular might have come from EntityCache.Enums or StaticCache.Settings.Accounting, so I need to confirm where it lives before dropping those. I'll lean on the compiler here: any directive whose removal breaks the build goes back.

The same cleanup applies to the other business classes in this area: the cheque/status class using `GetDisplay`, the sanad class raising `OnItemAdded`, `OnItemRemoved`, `OnSumChanged_static` and `OnOrdinalChanged`, and the larger files with Engine.Database and repository imports. I'll give them the same two steps, pruning unused usings and qualifying bare `Utilities` calls (or, in the sibling file, switching to the static import), so the layer stays consistent.

Nothing about behaviour should change, and tests should pin that down. `TaxPercentString` must still be formatted with three decimals in all three tax branches. The three events must still fire in the same order after the Avarex tax update. `PropertyChanged` must still be skipped when `UiInvokerHolder.Instance` is null. A clean build of the whole solution is the main check that the pruned imports didn't hide a type or extension method.